The hero level-up test drives the flow by calling panel handler methods directly. It never presses the buttons a player actually sees, so a broken button wiring would go unnoticed. The test should level the hero by tapping the on-screen level-up buttons, as a player would.

Right now the test grants 1000 JinBi coins through Payment.Instance.AddItem and starts via "click PanelMain.OnClickStart". Then it levels up by invoking PanelSelectAoteman.OnClickLevelUp and PanelAotemanUpdate.OnClickLevelUp by name. Those calls skip the button objects and their listeners entirely, so the test proves the handlers work but not that the screen is wired to them. I want to drive it through "tap btnLevelUp" and then "tap btnLevelUp2". The panel probably only shows btnLevelUp2 after the first level, and its listener takes over from there. That ordering matters: the second tap must find the button visible.

The driver behind first.Do probably needs a "tap" verb that finds a button by name and fires its listener. It should fail loudly when the button is missing or hidden rather than silently doing nothing. That still needs a look in the harness. The assertions stay as they are. Hero.level should be 3 and Coins 900, since level 1 to 2 is free and level 2 to 3 costs row 2's 100 coins. Together they pin down that both taps landed exactly once.